Two rule commands have no tests pinning their option handling. AddAllCharacter's kind, sex, C0-inclusion and room-reset options, including assigning humans first, are unchecked, as is CharacterNewDay's global mode drawing every character's new location from one shared placement pool. I want tests that lock in this behaviour so later refactors of the command rules cannot silently change who stays where.

The existing CommandRuleTests exercise commands through the Engine, Ch and Row helpers and read parameters back with B and I, but none of them cover these paths. For AddAllCharacter, I set up three characters: C0 and C1 as youkai and C2 as human, with C1 flagged male. Calling it with ONLYYOUKAI and ONLYFEMALE INCLUDEC0 should mark only C0 as staying. C1 is excluded as male and C2 as human, and C0 is only eligible because INCLUDEC0 is given. A second call with RESETROOM;HUMANSFIRST should renumber rooms so that the human C2 gets room 1 and the youkai C1 room 2. The youkai guest count 宿泊人数_人外 should come out as 1, probably because C0 is left out when INCLUDEC0 is absent. I still need to confirm that against the implementation rather than assume it.

For CharacterNewDay in global mode, I give キャラ配置場所 the single value 6 and restrict the call to range:C1-C2. Both characters should move to location 6, which shows they draw from the same pool rather than per-character lists. C1's previous-day location should take its old current value of 2, so the test also pins the shift of 現在の場所 into 前日の場所. Asserting the values as arrays keeps each check to one line, and with a one-entry pool the outcome is deterministic. If either test fails, the command code needs a look, not the test setup.